The application's command types, such as ICommand, ICommand<string>, ActionCommand and IConfigurationParameters, are borrowed from the external Jalmenex.ExternalInterfaces assembly. This ties ProgramRelayFBD's core plumbing to an outside library. These abstractions should belong to ProgramRelayFBD itself, with every implementer and consumer referring to the project's own types.

EmptyCommand implements Jalmenex.ExternalInterfaces.ICommand. Both its static Current property and its shared current field are typed as that external interface. It is a private-constructor singleton, so callers can return it wherever a command is required but nothing should happen. Many other places also name the external types directly: InitializeProgramAfterDeserializationCommand, CreateDeviceSettingsCommand, ContainersDeviceTarget's constructor and fields, TargetTemporaryDeployProcessor, the ActionCommand instances built for DeployUtils and CleanupDeployment, and FormPresenter's IConfigurationParameters implementation. So the move has to happen across the whole project at once, or the types will not line up.

I am retargeting EmptyCommand to ProgramRelayFBD.ICommand by fully qualified name rather than with a using directive. Fully qualified names match the style already in these files and avoid clashes with other ICommand types. The ICommand Members region itself should not need changes, as long as the new interface keeps the same member signatures; I still need to check that. Other Jalmenex types such as IDeviceDescriptor stay external. A test should confirm that EmptyCommand.Current is a single instance and can be assigned to ProgramRelayFBD.ICommand.